The card UI compares `fullup_time` against the bare number 943887600 to decide whether a card gets the prism shader. The number's meaning is unclear, and the same value is repeated in other card views. The check should use one shared, named "no timestamp" value so the views cannot drift apart.

Right now the check in CardUI looks up `dataManager.myCardCollectionMap[cardData.icsn]`. If the entry is non-null and its `fullup_time` differs from 943887600, it turns the prism shader on. That number probably stands for "no full-up time recorded", but nothing in the code says so. CardCollectionThumbnailUI repeats the same literal, so a change in one place could silently miss the other.

I'm replacing the literal with a named constant in the time utility, `Util.TimeUtil.NULL_TIMESTAMP`, set to the same value, and using it in both card views. That keeps behaviour identical while making the intent readable. The chapter 21 check in AchievementBannerUI gets the same treatment with a story-utility constant. I'm not touching the existing quirks. The indexer can throw on a missing key, and the shader is only ever switched on, never off, so a reused CardUI keeps it. A test should confirm the prism shader still turns on only when `fullup_time` differs from the sentinel.